The drawing tests fake mouse clicks by calling WinForms' protected OnMouseClick through reflection, then check which focus name the graphs report. That ties them to framework internals and to hand-worked world coordinates, and it is not what they are meant to guard. Meanwhile the add-loads test only checks that each load's colour shows up somewhere, so a box drawn in the wrong place would still pass. I want these tests to check that each drawing matches the model: mesh or fibre, prop count, and loads sitting where their distances put them. The header comment should also drop its job numbers.

Today the drawing tests have a private ClickAt helper. It finds the GEditor inside a graph, turns a world point into screen coordinates with WorldToScreen, and invokes Control.OnMouseClick by reflection with a built MouseEventArgs. Three tests use it. The cross-section test clicks the bar at x 245 and expects "BarData". The add-loads test clicks at (70, 50) and expects "Load_Parallel_1". The general-arrangement test clicks the support-width dimension at y 145 and expects "SupportWidth", then clicks empty canvas at y 400 and expects no focus. Each of these tests also subscribes to SetFocus to capture the name.

The trouble is that these checks need reflection into a non-public framework method. They also depend on coordinates worked out by hand in comments, such as "spans x 35.8 to 107.5, scale 0.2 / 6 m, from x 2.5", and on the exact focus strings. None of that is about whether the picture is right. I am taking the click and focus parts out of these three tests, along with the ClickAt helper, its GEditor lookup and the System.Reflection import. The names change to say only what remains: CrossSectionDrawsMeshOrFibreAsTheModelSays and GeneralArrangementDrawsThePropsTheModelHas. Their pixel checks stay as they are: no green in the mesh image, more than 50 green pixels after switching to Fibre, and dark-pixel counts rising with each added prop. I am not deciding here whether the graphs keep raising SetFocus. That still needs a look elsewhere, and these tests should not be the only place it is pinned.

The add-loads test needs more than trimming. It currently asserts only that more than 20 pixels each of red, blue and lime exist, so a box drawn at the wrong distance would still pass. I want it to check placement. The parallel loads run from 1000 to 3000 and from 4000 to 4500, so their centres are at 2000 and 4250. The point load sits at Location 5000.

I could compute expected pixel positions from the graph's scale and offset, but that repeats the fragile hand arithmetic I am moving away from, and it breaks if margins or the fit-to-window scale change. Instead I take the mean x of all pixels that exactly match each colour. Then I compare the ratio (blue − red) / (lime − red) with (4250 − 2000) / (5000 − 2000), which is 0.75. A ratio of differences cancels both scale and offset, so it holds whatever fitting the graph does. I allow 0.7 to 0.8 as the tolerance. The test gets a new name, AddLoadsDrawsEachLoadWhereItsDistancesPutIt.

There are edge cases to keep in mind. The match is on exact ARGB, so anti-aliased edges fall out; that only thins the sample and does not shift the mean much, because box edges are symmetric. If a colour is missing entirely, Average throws, and the test fails loudly, which is right. If labels or outlines are drawn in the load's own colour off-centre, they would skew the mean. The widths of 600 and 300 differ, but they do not move an x-centre. The point load's box is probably centred on Location and not started there; its Length of 500 would shift a started box by 250, which would push the ratio to about 0.69 and fail the test.

The class summary loses its "job 11" and "job 12" references but keeps the note that the controls need an X display and run under xvfb-run. The test should pin that the mesh and fibre choice changes the drawing, that each extra prop adds ink, and that load boxes keep their relative positions along the span.